Building search results from locally stored data crashes when a local tournament has no district name. The code that collects districts for a search result, the one that collects them for the game list, and the one that groups tournaments under districts all fail on such a tournament. A missing district name should just mean the tournament matches no district, and the rest of the results should still load.

Right now, local tournaments are tied to districts by name. Three places call DistrictName.Equals(...) on the tournament: the district filter in the search-result store, the one in the store built from the game list, and the fromlocal branch of the district loop that walks tournaments and their groups. If a local tournament's DistrictName is null, that instance call throws a NullReferenceException, and the whole store fails to build instead of leaving that one tournament out. Server data is matched by DistrictId, which is a plain == comparison and is not affected.

I'll switch all three to the static string.Equals(a, b). It gives the same ordinal, case-sensitive result when both values are present, and it returns false, without throwing, when only one side is null. Turning the comparison around to x.Name.Equals(...) would only move the risk onto district names. Putting a null check inside each lambda would work too, but it is more noise for the same result. As the existing comment says, districts that share a name still both match, and I'm leaving that alone. A test should build local data with one tournament whose DistrictName is null next to a normal one. It should check that all three paths finish, that the normal tournament's district and groups still show up, and that the null one lands under no district.